When a user without admin rights logs in (for example an editor who may only edit the deposits), the main window removes the tabs they may not use. On Mono, the tab that should be in front can end up hidden and never loaded, so the editor meets an empty window. The user's first allowed tab, and its deposits sub-tab with the company tree filled in, should show and be loaded right after login.

The test for tabs following user rights only checks which pages remain in MainTC, TCVP, TCVK and TCVKR. For a non-SuperOP user, the startup code removes TPM_VP, TPM_SCH and TPM_RIG and only afterwards selects TPM_VK. It removes TP_DeId without ever selecting TP_DeVk. Later it unconditionally sets TCVK.SelectedTab = TP_DeId and MainTC.SelectedTab = TPM_SCH, even when those pages are already gone. On Mono, when the selected page is removed, the page that takes its place stays hidden and unloaded. The window code is being changed so that the user's pages are selected before the others are removed, and the closing selections only apply when the page still exists or the user is SuperOP. I need a test that catches a regression in that.

The data needs something to load. I'll seed an [Identity] row 'Firma' and a Vklady row for it. After logging in as an editor with SuperOP False and FI_Edit True, the test should assert that TPM_VK and TP_DeVk are both Visible. That is exactly what Mono gets wrong. It should also assert that DeVkTV has the single root node "Firma", which proves the page was loaded and not merely shown. The admin login and the existing assertions on tab names and the VKR pages stay the same.